The firmware updater misbehaves around its stored configuration and version check. An empty or missing config entry crashes it during parsing instead of producing the normal "config not found" error. An empty "Info" value is never noticed. A device whose firmware is older than the packaged FWVer is reported as already updated. During a silent install with no device connected, the app stays open waiting for someone to click Close. Resource streams are also left open after extraction. Wanted: clean failures on bad config, a correct up-to-date decision, a silent run that exits when nothing can be flashed, and no leaked streams.

SqliteUtil.ReadInfo returns "" when there are no rows, the column is missing, or any error happens. The caller passes that straight to JObject.Parse, which throws on empty text, so the "JObject.Parse fail" branch never runs for the case it exists for. I treat "" as an empty JObject. Property("Info") is then null and the existing error path handles it. The check on Info is also wrong. Calling ToString on the JProperty returns the whole name-and-value text, which is never empty. Indexing with oJson["Info"] reads the value, so an empty Info string is caught. While in ReadInfo I wrap the command and reader in using blocks so they are disposed before the caller closes the connection. The result stays the same: the last row's column, or "".

The version check builds "F" plus the device version and compares it with sFWVersion using String.Compare. The current test, nComp >= 0, passes when FWVer sorts at or after the device. That means an outdated device counts as finished. The intent is the reverse: done when the device is at or past FWVer. So I change the test to nComp <= 0 and fix the comment to match. I keep the same comparison call and only change the direction. A test should cover three cases: equal strings such as "F1.9" against "F1.9" count as finished, a device that sorts before FWVer does not, and one that sorts after does.

In the no-device branch the UI shows "Please connect device and try again!" and a Close button. Under _IsSilentInstall nobody is there to press it, so I call Environment.Exit(0) right after the dispatcher update. Interactive runs are unchanged. Finally, when copying embedded resources to the base directory, I put the resource stream in a using block next to the file stream so both are released.